The comparer factory in eval_c9, along with its HeadComparer and TailComparer, takes its layout data source as the opaque type eval_cf. The rest of the core is moving that type to the descriptive name IValueReader. This file should follow, so the code stays consistent and readable and still compiles against the renamed type.

Right now eval_c9 has two static factories. eval_a builds a HeadComparer and eval_b builds a TailComparer. Each comparer stores an eval_cf in its internal layout field, set in the constructor, and Compare reads that field after pulling an eval_c4 from the eval_dg argument. Other classes are switching eval_cf to IValueReader: the graph's dataProviders dictionary and its getter and setter, and the layerer's eval_b0 and eval_bz context parameters. Once that happens, eval_cf no longer matches what callers pass in. The fix is to retype the two factory parameters, both fields and both constructors.

I am treating this as a rename of the type name only, not a change in behaviour. The comparison bodies stay as they are. I considered bridging the two types with an adapter or a cast, but that would only keep the old name alive. Other types also need a look, such as eval_a5 to INodeMap and eval_q to INodeCursor. The real check is that everything compiles. A sorting test through both comparers should give the same order as before.